In the lambda that builds the selectable material entries for the unit base filter, `description` and `imageId` are copied into the locals `desc` and `imgId`. Those locals are used exactly once, when the `ObjectDisplayInfo` is constructed. They add noise and make a reader wonder whether the copy matters. The construction should read directly from the original values, so the mapping is easier to follow. Behaviour stays exactly the same.

Inside the projection lambda, the code computes `isModified` and builds a `MaterialInfo`. It then copies `description` into `desc` and `imageId` into `imgId`, and passes those copies to the `ObjectDisplayInfo` constructor together with `v`, `pc` and the "{0}" format. Neither local is reassigned or used anywhere else. `description` is already read directly in the `isModified` check, so the copies are only indirection. Copying locals like this sometimes exists to avoid capturing a loop variable in a closure. Here, though, the values are consumed immediately inside the same lambda invocation, so that concern does not apply. I still want to confirm that `description` and `imageId` are not mutated between their definition and this use in the parts of the lambda I am not touching.

The fix is to drop the two locals and pass `description` and `imageId` straight into the constructor. Nothing else needs to change. Because the values are identical, the existing tests on the produced selectable list should still pass. At most, one check that each entry's display info carries the expected description and image id would pin down this refactor.